The setup wizard's status line garbles some text. An ampersand in a status message, for example in a path, company name or error text, disappears or becomes an underlined letter instead of showing as typed. The status should display its text exactly as given, so people can read the paths and errors correctly during installation.

In SetupWizard, _status is a plain WinForms Label (docked top, 90 high, with top padding). The wizard writes progress and failure messages into it, probably including file paths, licence file names and exception text. Labels treat "&" as a mnemonic prefix by default. A single ampersand is dropped and the next character is underlined, and "&&" collapses to one. For a label that only reports what is happening, that silently corrupts arbitrary text.

The fix I want is to set UseMnemonic = false on _status. The alternative is to double every ampersand wherever text is assigned, but that is easy to miss at a new call site. The status label never needs an access key, so turning mnemonics off is the simpler choice. _done probably shows fixed wording, though that still needs a look. The check for this is a status message containing a single "&" in a path, which should appear unchanged.